Several local variables in the survey views have names that hide what they hold. In this file, the split pieces of a formatted amount are called `value`, and the result of parsing the integer entry is called `control`. Readers have to work out their meaning from context. Give these locals names that say what they are, and keep the behaviour exactly the same.

In the amount-with-unit branch, the decimal answer is formatted with "0.00" in the invariant culture and split on '.'. The resulting array is called `value`, even though a later line assigns `SurveyQuestion.Answer.DecimalValue` to `Entry.Value`. That makes it easy to confuse the array with the number. I'll rename the array `parts`, which also matches what the sibling survey views are getting for their split arrays. The comment that mentions `value[1]` must follow the rename to `parts[1]`, or it goes stale.

Further down, the boolean from `decimal.TryParse(EntryInteger.Text, out decimalAmount)` is called `control`. `parsed` says what it means. The comment above it already says a failed parse leaves `decimalAmount` at 0 and relies on the greater-than-zero check. I'll look through the rest of the method for any other reads of `control` so none are left behind.

This is a pure rename, so nothing observable should move. The format string, the split, the rounding and the zero check all stay as they are. The useful regression checks are these: 12.5 still fills MainPart "12" and DecimalPart "50", and an entry of 0.4 still rounds to 0 and is rejected.